Writing a decimal value to a Kamstrup register does not reject a value that is too large for the register. The bytes above the register's length are dropped without error, so a wrong, truncated value can reach the meter. Also, when a write is refused as "Value is not the size of the register", the serial port stays open. Oversized values should be refused with that exception, and the port should be closed whenever the write fails this way.

Right now the decimal write path scales the absolute value by 10 to the register's decimals into a ulong, builds the byte list with ToByteArray, and then checks that byteArray.Count equals kmpReg.Length. ToByteArray always returns exactly kmpReg.Length bytes, so that check can never fail. For a length over 8, GetRange throws before the check is reached. Any higher bytes are silently lost. The same useless comparison appears in the second conversion block further down, and the existing comment says outright that overflow goes undetected.

The fix is to test the value itself: it fits if nothing is left after shifting it right by 8 times the length in bits. I can't use the shift alone for a length of 8, because C# masks a ulong shift count to six bits. A shift by 64 then returns the value unchanged, so a full-width register has to count as fitting without the shift. Comparing the list count again is pointless for the reason above. I'm leaving the length-over-8 case to GetRange. On the refusal path I call InternalClose() before throwing, and I do the same on the earlier "not the size of the register" branch that currently leaves the port open. The second block's else branch still needs a look to see whether it closes the port before throwing.

Tests should cover several cases. The largest value that fits a 4-byte register must be accepted. One step above it must throw KeystoneException with the port closed afterwards. An 8-byte register must accept large values. A value with extra decimals should round rather than fail.